Points on a 3D polyline can only be marked with a sphere or a flag, or left unmarked. We need a diamond mark as well, available both as an outline and as a filled shape. It should be level and sized by the polyline's point size, so points can be told apart visually.

Right now EPolyline3D.symbol has only none, sphere and flag. In the point-drawing branch, the sphere case calls glp.DrawSphere with m_Polyline3D.m_dPointSize_m, so point size is already the unit for marks. A diamond is just four vertices. I'll add two enum values, an outline one and a filled one, instead of a separate fill flag, because the existing symbols are plain enum values and a single selector keeps them consistent. Both cases can share one block: BeginPolygon when filled, BeginLineLoop otherwise, then vertices at (r,0,0), (0,r,0), (-r,0,0) and (0,-r,0), followed by End. With z at zero the diamond lies level in the same local frame the sphere is drawn in.

New values go after flag, so the integer values of the existing symbols stay the same. That matters if they are stored anywhere. Any other switches over symbol, such as UI pickers or serialization, probably need a look too. A test should check that both values render and that the half-width equals the point size.